Each test that hosts the tag service must decide which synchronization context the service answers on. Today it does this by swapping the thread's context around the hosting call, or by opening the host on a thread of its own with its own free-port helper. That setup is repeated and easy to get wrong. Tests should be able to state plainly where the service answers and share one hosting path.

At present HostTagService picks a free address, opens BLAid.TagParseService on it and keeps the host, with the service answering on whatever SynchronizationContext the calling thread has. So one test clears the context and puts it back around the call. Another installs a WindowsFormsSynchronizationContext first. The add-in test base skips the helper: it opens the host on a separate thread, holds it in its own host field and keeps its own copy of FreeAddress. I want the helper to take the answering context as a parameter. It sets that context, opens the host, then puts the caller's context back, so callers no longer do the swap themselves. Passing null means the service answers on its own threads. Passing the current context matches how Main serves from its UI thread.

The add-in base then calls HostTagService(null) instead. Its host field, its opener thread, its own FreeAddress and the comment on Dispose all go, and the service-not-running test uses TestDb.FreeAddress instead. That needs TestDb.FreeAddress to be reachable from there, which I should confirm. The restore does not run if Open throws, so a failed open could leave the thread on answerOn. Hosts still stay open until the process ends. A test should check that the caller's context is the same after the call and that a null-context host answers while the test thread blocks.